Two problems with the ratio fitter in menus. A fitter set to hide when its aspect ratio is below or above a threshold hides itself, so once hidden it never comes back when the rect is resized back into range. A fitter that computes content width from a horizontal layout comes out one spacing gap too wide. Layouts that react to resizing need both to work, and the menu tests should cover them.

Right now the HideIfLess and HideIfMore cases call SetActive on the fitter's own game object. Once that object is inactive its Update stops running, so nothing ever re-evaluates the ratio and it stays hidden for good. The fix is to toggle the children instead and leave the fitter's object active, so Update keeps checking and can show them again. Separately, CalcContentWidth adds Horizontal.spacing after every active child, so the total carries one extra gap. I'll subtract one spacing at the end when there is a horizontal group and the total is positive, so an empty row doesn't go negative.

The existing test checks activeSelf on the fitters themselves, which no longer means anything. So I give the HideIfLess and HideIfMore fitters a child named "k" and check whether that child is active in the hierarchy. The expected content width drops from 60 to 55, exactly one gap of 5. The test must also cover the actual bug: after the HideIfLess fitter is resized to 100 by 20 and its child is hidden, I size it back to 50 by 100, run a frame, and assert the child shows again. That case fails under the old self-deactivating behaviour.